When the Octane viewport is open and the user switches to another view in the host, the viewport keeps showing the old view. The option to refresh on view change appears to have no effect. When that setting is on, the viewport should follow the newly active view and re-render its scene. Users currently have to close and reopen the viewport to see the view they are working in.

Right now the application class only subscribes to Idling (to capture the UIApplication), DocumentOpened and DocumentSaving. Nothing reacts when the user activates a different view, so an open viewport stays on whatever render target was current when it was opened. The configuration already carries RefreshOnViewChange, so the fix belongs here. I'll hook the UIControlledApplication's ViewActivated event and unhook it in OnShutdown the same way the other handlers are removed. The handler does nothing unless the viewport is open and RefreshOnViewChange is set.

For the work itself, HostManager.HandleViewChangeEvent should be what makes the view's render target current. I still need to check whether that call already reloads the scene when it switches to a different target. To avoid loading twice, I compare the current render target node before and after the call, by reference. If it hasn't changed, because the view maps to the same target or the handler kept it, I call RenderManager.LoadScene myself. That way the scene is refreshed in both cases. The body goes in a try/catch that reports through UiManager.DisplayException so a failure can't break the host's event dispatch. Tests should check three things. With the flag off, activating a view changes nothing. With it on, the target switches to the new view's target. Re-activating a view that has the same target still reloads the scene.